After the league ends and the player joins TEAM_C_3, that team's first match should run cleanly: each competitor's PC is found and no table warnings appear. Any warning about missing punishment likes should also name the method that logged it, not GetBudget.

GetPunishmentLikesForRound returns 0 when the list is null. When the round is at or past the list's Count, it logs a warning. It then returns 0 if the list is empty and otherwise falls back to the last entry. The warning text is labelled "EsportsTeamDesc:GetBudget", probably copied from GetBudget, so a punishment-likes gap in the log looks like a budget problem. The doc comment also gives a blank team column as its example of an empty list. TEAM_C_3 is probably that case today, which is why playing as it after the league ends can log warnings.

I keep the warning rather than silencing it, because it is how spreadsheet gaps get noticed. I correct its label to the method's own name and drop the blank-column remark from the comment. TEAM_C_3's punishment likes probably need filling in the data as well, and that still needs a look. The tests should pin down that TEAM_C_3 gives 20 for round 1. They should also check that after joining it, the first match logs EvaluatePC for PC_C_3C1, PC_C_3C2 and PC_C_3C3 and no line starting with "Warning".